The save-game types still live in a separate legacy namespace. Callers have to import CBSecrets or Cyan.Social, or spell out Belviro.Core.SaveGame in full. The save data and location status should be reachable through one consistent type. That way the leftover imports can go and every caller refers to save state the same way.

ChallengeHelper's SetCluePieceChallengeFlag and ClearCluePieceChallengeFlag both take the current location's status from LocationHelper.GetCurrentLocationStatus. They store it in a bare LocationStatus, which only resolves because of the CBSecrets import. Elsewhere, code reads SaveGameBehaviour.Data into SaveGameData, or into a fully qualified Belviro.Core.SaveGame. That mismatch is the need here: the same save state goes by several names across files. I'm consolidating on SaveGame and treating LocationStatus as nested within it. So in this file I write SaveGame.LocationStatus and drop the CBSecrets using. The flag logic, setting and clearing IsAttemptingCluePieceChallenge, stays exactly as it is.

This only works if GetCurrentLocationStatus now returns SaveGame.LocationStatus, and that still needs checking in LocationHelper. Every other file that uses the old names must move over as well, or it won't compile. The other unnamed references probably need the same sweep. A test should set the flag, confirm IsAttemptingCluePieceChallenge is true on the current location's status, then clear it and confirm it is false.